The initialization code for the city-detail numeric fields does not follow the usual designer shape. Each NumericUpDown maximum is built from a one-off local int array with an ad hoc name such as dMoney9999999 or dDe999, and then passed to the decimal constructor. Other generated UI code in the project is being brought back to its normal form at the same time. This code should read like the rest of the designer-generated initialization, so the Windows Forms designer can round-trip it cleanly and reviewers do not trip over the odd locals. The limits themselves must not change.

Right now each city numeric control gets its Maximum through a two-step pattern. A local int array is declared with the value in the first slot and three zeros after it. Then it is handed to new decimal(...). There are six such locals: dMoney9999999, dDefense999, dCityStrength5000, dDe999, dSupport999 and dPopulation9999999. They feed nudMoney, nudDefense, nudCityStrength, nudDevelopment, nudSupport and nudPopulation. The names are inconsistent (dDe999 next to dDevelopment-style names), and locals like these sit awkwardly in InitializeComponent. The designer serializer expects plain property assignments there, and it may rewrite or reject extra statements when the form is next edited.

The need is readability and compatibility with the designer, not a behavior change. The decimal(int[]) constructor reads the four ints as low, mid and high bits plus flags. With only the low word set and zero flags, the values stay exactly 9999999, 999, 5000, 999, 999 and 9999999. I keep those numbers as they are.

One option is to drop the arrays and write new decimal(9999999) directly. That is shorter, but it is not the form the designer emits. The companion cleanup elsewhere is moving things toward the standard generated form, for example removing the (int) casts around Point and Size arguments. So I use the canonical new decimal(new int[] { value, 0, 0, 0 }) form with the designer's usual line breaks, one element per line. That keeps future designer saves from producing noise.

Edge cases are minor. I have to make sure each value goes to the same control it went to before. The two 9999999 limits belong to money and population. The 999 limits belong to defense, development and support, and 5000 belongs to city strength. The surrounding Enabled, Location, Name, Size, TabIndex and TextAlign assignments stay untouched. The removed locals are only referenced on the line right after their declaration, but I should still search the file for any other use of those names before deleting them. Other numeric controls further down in the file probably use the same local-array pattern and should get the same treatment for consistency. That still needs a look.

To check it, a simple test or manual check can construct the form and assert each control's Maximum: nudMoney and nudPopulation at 9999999, nudCityStrength at 5000, and nudDefense, nudDevelopment and nudSupport at 999. Opening the form in the designer and saving it without edits should also leave this section unchanged.